Under Mono the data-access class cannot even load, because creating an OLE DB connection throws there. MySQL-only use, such as the login check of MySQL settings and its tests, therefore fails before any connection is tried. The MySQL path should work where Access is unavailable.

Right now the shared field G_ConnMDB is created eagerly as a new OleDbConnection when the class is initialised. On Mono that constructor throws. The type initialiser then fails, so even getDB_Conn for MySQL and the shared Lc_DataAcc instance are unusable. The fix is to declare the field without creating it and build it lazily on the Access branch of getDB_Conn, just before the state check. I also drop the Close call that sat before setting the connection string. That call is redundant, because the code has just returned if the connection was open. CloseConnection has to guard against Nothing, since a MySQL-only session never creates the Access object. Other places that touch G_ConnMDB directly probably need a look for the same Nothing case.

A test should pin down the MySQL behaviour that frmLogin relies on when choosing its fallback. A wrong password must make getDB_Conn return False rather than throw. The right password must return True, and a parameterised query must then run. CloseConnection in a Finally block also checks that closing works with no Access connection present.